Under Mono, the form base class misbehaves in several ways. A row added through a GridView does not get the default values that a row created by the "new" action gets. After the "new" action, the binding source's current position stays on the old row, so ending the edit acts on the wrong row. When an edit is cancelled, or after a save applies the server's result to the row, the bound editors keep showing stale values. Grid-added rows should get the same defaults, and the editors should always show the row's real values. This matters because users otherwise see, and may save, wrong data.

Today, when a grid is hooked up, the only handler on a GridView main view is FocusedRowChanged. Nothing fills in defaults when the user adds a line straight in the grid. NewMethod calls SetDefaultValueExec on the row it makes, so the two ways of adding a row end up with different data. I want the grid path to match. I will subscribe to InitNewRow on the same GridView, take the row with GetDataRow(e.RowHandle), and pass it to SetDefaultValueExec for that set. I wrap the call in RunAction, probably so any error is reported the same way as for the other actions. I capture the GridView in a local so the delegate can use it.

In NewMethod, the code casts the result of ListBindingSource.AddNew() to a DataRowView and takes its Row. On Mono the binding source's Position apparently stays on the previous row after AddNew. A later EndEdit then commits or cancels the wrong item, and the new row is left half-open. I will keep the DataRowView and set Position to IndexOf(rowView) before going on. Setting it explicitly does no harm where the runtime already moves the position.

CancelMethod and CancelListMethod start by calling EndEditControls(set) and then check RowState or GetChanges. I will replace that with set.ListBindingSource.EndEdit(). That pushes the pending edit into the row, so the "changed" check sees it, and it works on the row the binding source holds, which fits the Position fix. I have not confirmed what EndEditControls does beyond that, so before dropping it I need to check whether it does other work, such as closing the grid editor, that still matters. After RejectChanges the row goes back to its old values, but under Mono the bound controls do not refresh. I will call ResetBindings(false) before SetFormMode so the editors read the restored values. The same problem appears after a save. ConvertDataRow copies the server result into the row and AcceptChanges is called, but the editors keep the old display. A ResetBindings(false) there fixes that as well. Passing false is right because the schema has not changed, only the values.

Some edge cases need thought. InitNewRow can fire while the form is not in edit mode. SetDefaultValueExec will then run on whatever row the grid makes, and that row is probably wanted. The cancel paths dereference set.ListBindingSource without a null check. NewMethod does check for null, so I need to make sure every set that reaches cancel has a binding source. ResetBindings also raises list-changed notifications, which may move focus in bound grids. Other files in the change probably adjust related bindings.

A test should cover four things. A row added through the grid gets the same defaults as one added by NewMethod. After NewMethod, Position points to the new row and EndEdit commits it. After cancelling an edited row, the editors show the original values. After a save, the editors show the values the server returned.